The view models in this codebase have collected `using` directives that nothing uses anymore. These cause unused-import warnings and hide which namespaces each file really depends on. This file should import only what it actually uses, and its behavior must stay exactly the same.

The file imports `JalvoTro.Shared.Models`, `JalvoTro.Web.Api.Models.Messaging`, `JalvoTro.Web.Api.Models.misc`, `PelraRio.Common.AppLogger` and `MvvmCross.ViewModels.Result`. I believe none of their types are referenced in the body, so they add clutter and noise for the analyzer. I'm dropping only these five. The rest stay: `System`, the base `JalvoTro.Web.Api.Models` and `.User` namespaces, the PelraRio managers, services, Adjust and Style namespaces, the MvvmCross imports, `Newtonsoft.Json.Linq`, the static `ViewModelBase` import and the `Task` alias. I'm not reordering or sorting anything, so the change stays small and easy to review.

The risk is extension methods or a type name that is only resolved through one of these namespaces. The compiler is the real check here. If the project builds without new errors, the removals are correct. No runtime behavior changes, so this needs no new test beyond a clean build and the existing test suite passing. Other view models are getting the same cleanup at the same time, and each needs its own build check.